The debug viewer's serial port list is unreliable. It can include adapters that are not usable, such as disconnected or ghost CH340 entries, devices Windows reports with an error (for example disabled, or hardware that is not present), devices from other vendors, and the same physical device twice. It should list only present, working CH340 adapters that have a COM port, each once. Each entry should show its port in upper case, appear in port order, and display as the device's friendly name, so users pick the right board.

The port list is built from Win32_PnPEntity rows: device name, PNPDeviceID, ConfigManagerErrorCode and Present. The filter needs to be strict on every column. The device ID must carry exactly VID_1A86&PID_7523, compared case-insensitively. A simple substring check would also accept PID_75231, so the product ID has to end at a delimiter such as a backslash or an ampersand; MI_00 interface suffixes still count. ConfigManagerErrorCode must be exactly 0. An empty code is treated as unknown and rejected, as are codes like 28 (no driver) and 45 (not connected). Present is the reverse case. Only an explicit False rejects a row, because the field is often blank and blank should not hide a working adapter.

The COM number comes from the "(COMn)" suffix of the name, matched case-insensitively and normalised to upper case. A name with no suffix gets no entry. Duplicates are detected by PNPDeviceID compared without case, so the lower-case copy of an instance is dropped and the first row is kept. The results are sorted by port. I also want ToString to return the device's original name, lower-case "com3" included, so the picker shows what Windows shows.

To test this without WMI, I probably rely on a tab-separated Win32_PnPEntity.txt in the working directory. I still need to check that the lookup reads it before any live query. The test writes a fixture covering each rejection case, switches Environment.CurrentDirectory, and checks that only COM3 and COM7 come back, in that order, with the first entry's display name intact. It then restores the directory and deletes the folder. COM10 is rejected by its blank error code, so the test does not settle numeric versus text ordering. I'd rather sort by port number anyway.